Bookmark state is tracked separately in several item types rather than once for every item. Any list item should be able to show whether it is bookmarked without each item class keeping its own copy. This keeps the bookmark indicator consistent across lists.

This class declares its own _IsBookmarked field and an IsBookmarked property next to Kid and SenderItem. The feed-entry class declares the same pair. Since both derive from the common item base, the flag belongs on the base class instead, where every item can carry it. There it should be marked [Ignore] like the other display values, because it is UI state and not a stored column. Keeping the copies here would hide the base member and give two properties under one name. So I delete the field and the property from this class and rely on the inherited one.

Callers and XAML bindings that use IsBookmarked on this type should keep working through the base property, but I still need to check them. One consequence is likely: if this class is a SQLite table, the column disappears from its mapping, and any code that expected the flag to persist needs a look. A test should pin down two things. Setting IsBookmarked on an instance should raise the property change. The flag should also not be written to the table.